The method in MainPage that loads stored preferences (GetStoredValues) is cluttered. It reads four preference values into local variables that are never used, and it assigns the default tax rate through a needless conversion call. Please tidy it up with no change in behaviour, so the startup code is easier to read.

GetStoredValues begins by reading "store_symbol", "store_tax", "store_sound" and "store_showtax" into strVal1 through strVal4. None of those locals is referenced afterwards. Each later branch calls Preferences.Default.Get again inside its own string.IsNullOrEmpty check, so these reads only cost extra lookups and probably trigger unused-variable warnings. I'll delete them. I'm not reusing them in the checks, because each branch already reads the key it needs, and switching the checks to the locals is a larger change for no gain. The "store_tax" branch also sets TaxValue with Convert.ToDecimal(15). Assigning the literal 15 does the same thing, since an int constant converts implicitly to decimal, assuming TaxValue is a decimal, which the existing conversion suggests.

Behaviour should stay identical. Defaults are still written when a key is empty, and TaxValue still becomes 15 in that case. The only thing worth checking is that with cleared preferences, "store_symbol" is set to "R", "store_tax" is set to "15", and TaxValue equals 15. No other code needs to change.